The DX12 culture check in the client test file swaps the culture through fully qualified System.Threading.Thread.CurrentThread.CurrentCulture and System.Globalization.CultureInfo names. These read noisily next to the rest of the file. It should read cleanly while still proving that dotted times parse under a comma-decimal culture and that the original culture comes back afterwards.

The DX12 check saves the thread's current culture and sets German ("de-DE"), where the decimal separator is a comma. It then pulls the draw call from Calls(APITraceData.Instance, "DX12", DX12ApiLog)[4660][1]. A finally block restores the saved culture. The behaviour is right, but every culture reference is spelled out as System.Globalization.CultureInfo and reached through System.Threading.Thread.CurrentThread. Other files are being tidied the same way, such as using List in place of the full generic name.

I'll add a using for System.Globalization and go through CultureInfo.CurrentCulture for the save, set and restore. That property acts on the current thread's culture, so the parse under test still sees de-DE. The try/finally stays, so the culture is restored even if an assertion throws and later tests are not left in German. Setting CultureInfo.CurrentCulture probably needs a framework target where the property has a setter, which I should confirm. The test should still pin down that the times parse the same under de-DE.